Returning to the scene that holds the shared ads/analytics object creates a second copy. That copy takes over as the live instance, both stay alive, and each reload counts another app launch. Separately, hiding the banner while the SDK reports it inactive leaves the game believing it is still shown, so later show requests do nothing. AppsFlyer purchase amounts are also wrong in locales with a decimal comma: "1,99 €" is reported as 199. One instance per session, working banner toggling and correct revenue figures are wanted.

Right now `Awake` in `TTCommon` always assigns `Instance = this` and calls `DontDestroyOnLoad`. Every later load of the scene therefore leaves another persistent copy behind, makes it the instance and runs the rest of `Awake` again. That is where the extra launch gets counted. I want the first instance to win. A later copy should see that `Instance` is already set to something else, remove itself and return before it touches any state. I destroy only the component, not the whole GameObject, so anything else on that object is left alone. `BonusStageLock` already keeps the first instance but leaves the later copy alive, and gets the same first-wins rule. There it destroys the duplicate's GameObject, and its `OnDestroy` clears `instance` only when the object being destroyed is the instance. I should check whether `TTCommon` has any teardown that clears `Instance` and needs the same guard.

In `HideBannerAds`, `_isBannerShown` is cleared only inside the branch that also requires `banner.IsActive()`. If the SDK says the banner is inactive, the flag stays true and `ShowBannerAds` does nothing from then on. I keep the condition on sending `Hide()` but clear the flag in every case, so the next show request works.

For the purchase amount, the filter keeps digits and '.', so a comma decimal is dropped. I keep digits plus the characters of the current culture's `CurrencyDecimalSeparator`, then replace that separator with a dot. Group separators are dropped in both kinds of locale.

Tests should cover three things. A second `Awake` must leave the first instance in place and count no extra launch. Hiding while the SDK reports the banner inactive must still let a later show call work. The price "1,99 €" under a comma culture and "$1.99" under a dot culture must both come out as "1.99".